The running-median buffer gives wrong medians in a few edge cases. When the first input is smaller than the prefill, for example a negative value after a zero prefill, the medians come out wrong. When bFillWithFirstValue is set, the end padding repeats the largest value instead of the last input. Window sizes of 2 or less break on the second input. Each input should give one correct median.

valueBuffer is a sorted list and indexBuffer is the ring of raw inputs. On the first Add, InitBuffers prefills both with equal values, then x is appended to the end of valueBuffer. That is only sorted if x is at least the prefill value. With a zero prefill and a first value of -3, the list becomes [0, -3] and every median after that is off. The prefill values are all equal, so x goes at position 0 if it is smaller than valueBuffer[0], and at the end otherwise. A binary search is not worth it here.

The end padding with bFillWithFirstValue uses valueBuffer.Last(). That is the largest value in the window, not the newest input. The newest input sits in the ring just behind index, at (index + winSize - 1) % winSize. For winSize 2 or less, the prefill loop fills the whole ring and leaves index at winSize, so the next write runs past the end. Wrapping index modulo winSize after the prefill fixes that.

Tests should cover a negative first value with a zero prefill, and check that the medians follow windows from [0 -3 -3] to [-3 -3 0]. They should also check padding that repeats the last input, one output per input for sizes 1 and 2, and that the total output count equals the input count.